Program-wide state is being gathered into one globals class, and the instrument-state check still reads an offline flag that is going away. With no instrument connected (serial number 0), the check should pass only when a send is compiling the program into a PG file instead of running it. Callers also want to check restart and file output without always passing a verbosity argument.

Right now CheckInstState returns PSError(-124, "Error: no instrument connected.") when G.m_serNum is 0, unless G.m_runInOffline is set. The new G class keeps m_serNum, where 0 means offline, but it has no m_runInOffline. Its replacement is m_runToFile, which means a send is compiled into m_runToFileFn rather than run. That is exactly the case where having no hardware is acceptable, so I switch the condition to G.m_runToFile and keep everything else. The license check after it still runs as before. I could add an alias that keeps the old name, but that would leave two flags for one meaning. Any other references to m_runInOffline in the project still need to be found and updated.

RestartOK and OkToOutputCmdToFile get verbose = true as a default, so existing callers are unaffected and new callers can omit the argument. Because the default is true, omitting it means errors are still reported. A test should confirm that with m_serNum at 0, CheckInstState returns -124 when m_runToFile is false and gets past that check when it is true.